The alarm form has two enable/disable helpers whose names differ only by a trailing number: SetControlEnable1 and SetControlEnable2. A reader cannot tell which controls each one touches without opening it, and it is easy to call the wrong one. The helpers should have names that say what they act on: the column-selection group controls for one, the alarm action buttons for the other. Behaviour must not change.

SetControlEnable1 loops over the controls inside groupBox_SelectCol and sets their Enabled flag. It is called with true once both comboBoxNameId and comboBoxValueId have items. SetControlEnable2 sets the Enabled flag on button_Delete, button_View and probably a few more buttons after them. It is called with false after a save, when a new subtotal run starts, and after an overview refresh. It is called with true when a saved alarm is loaded into the form. The numeric suffixes carry no meaning, so at each call site I have to look up the body to know what is being switched. I am renaming them to SetGroupsEnable and SetButtonsEnable. I could fold both into one helper with a selector argument, but the two act on unrelated sets of controls at different moments, so two plainly named methods read better.

This is a pure rename. The bodies, the boolean argument and every call stay as they are. Both methods are private and no other file changes with this, so the only risk is a missed call site inside this class. The compiler will catch any leftover reference to an old name. There is no new behaviour for a test to check. A quick manual run is enough: the column controls should enable once both combo boxes fill, and the action buttons should toggle on load, save and recalculation just as before.